Contacts brought in through Import are saved, but they never turn up in the Select Contact picker, not even under their own batch in the Imported menu. A contact typed into the contacts window does show up. The picker should list imported contacts just as it lists hand-entered ones, so that a batch like "Spring 2026" can be browsed right after importing it. Import also has no test. One should cover its messages for a missing file and a blank batch name, quoted CSV fields, the saved rows, and the picker's view of the batch.

When frmIMPORT reads the file, it makes a new row with dtable.NewRow. It then loops over the header and sets only the columns that the file names and that also appear in l_columns. Every other contact column keeps the DataRow default, which is NULL. A contact saved from frmCONTACTS has blank strings in those fields instead. That difference matters because the contact picker drops any contact whose ZIP is NULL. A CSV without a ZIP column therefore produces contacts the picker never lists. The import itself reports success, so nothing tells the user anything went wrong.

I could change the picker's query to accept NULL ZIPs, but the picker is probably right to expect what the rest of the program stores. Other code may also compare these fields to empty strings, and that would still need a look. It is simpler and more consistent to make imported rows look like saved ones. Right after NewRow, I set every column in l_columns to "". The header loop then overwrites whichever columns the file actually supplies. This also covers a short line: the loop stops at the smaller of the header and field counts, so missing trailing fields stay blank rather than NULL.

The new test has to answer several dialogs, and that raises a test-harness problem. The program opens frmIMPORT, frmSELECTCONTACT and the other dialogs, and never disposes them. Under Mono the finalizer later disposes such a dialog after its owner window is gone, and that fails. So ContactTests keeps a list of every form that passes through the dialog answerer and disposes them in its own Dispose override, before MyBase.Dispose. A small Answer helper wraps Modal.Run and records each form before handing it to the real answer function. The existing tests for groups, special dates and contact selection switch to Answer as well, so their dialogs are cleaned up the same way.

The import test seeds contacts and writes a CSV with LastName, FirstName, Company, WorkPhone, City and Nickname. The file has no ZIP column, which is exactly what triggers the bug. The second row uses quoted fields that contain commas, such as "Lee, Jr." and "Lee Lumber, Inc.", and ends with an empty field. Inside the frmIMPORT dialog, the test first points at a file that does not exist, then uses a batch name of a single space. After the blank-batch attempt it checks that no rows have IMPORTED='Y', so a whitespace-only batch name must not import anything. Then it imports for real under "Spring 2026" and closes the dialog.

The assertions pin down the three messages in order: "Please select a file to import.", "Please type in a batch name.", and "2 contact(s) imported.". The test also checks the saved rows. They get ids 6 and 7, the field values come through with the quotes stripped and the commas kept, and TYPE is P for the row with no company and B for the row with one. IMPORTED is Y and IMPORTBATCH is the batch name. I match the whole joined string so that a wrong split, a missing trim or a wrong type all fail the test.

Finally, the test opens the picker from cmdSELECT and clicks the "Spring 2026" item under mnuIMPORTED. It expects the title and listing "Select Contact - Spring 2026 (Imported) 2: 6,7". That is the real regression check: before the blank-fill, this list would probably come back empty because both rows lack a ZIP.